Several spots in the Popup2 setup code are hard to read because of clutter in constant expressions. Colour components for the Facebook button text and the five style buttons are wrapped in doubled or single redundant parentheses. The x position of popup button 9 is written as a double negation of a parenthesised product. Nothing renders wrong, but the noise hides intent and makes the values tedious to tweak. The wanted result is that each of these reads as the plain literal or product it is, with every colour, position and button looking and behaving exactly as it does now.

The code in Popup2 builds its popup UI imperatively. It creates NuiButton and NuiText instances, sets parents, and assigns colours. In two places a Color struct is copied and mutated field by field. The first is a green copy used as the text colour for faceBookButtonText. The second is a reused white copy, bc, assigned as upColour to style1Button through style5Button. Each r, g and b assignment wraps its float literal in one or two pairs of parentheses that do nothing. Separately, popupButton[9] gets an x coordinate of -(-(145.0f * (2.0f * 0.7f))). That is the same value as 145.0f * (2.0f * 0.7f), only harder to read.

None of this is a functional bug. It is readability debt. The double negation is the most misleading part, because a reader could easily think the button is mirrored relative to its neighbours. Removing it makes clear that button 9 sits on the positive side, scaled by the same 2.0f * 0.7f factor used elsewhere in that block. The parenthesised literals make the colour tables hard to scan and invite copy-paste drift.

One alternative is to go further, for example by building each colour with a Color constructor, or by pulling the 2.0f * 0.7f scale into a named local. I am deliberately not doing that here. A constructor would also set alpha, and the current code keeps the alpha of Color.green or Color.white from the copied struct, so that would be a behaviour question rather than pure cleanup. A new local would touch many more lines in the surrounding button layout than the ones that need attention. Keeping the same statements with the same literals means each edit is obviously value-preserving.

Edge cases are simple but worth checking. Unary minus applied twice to a float is exact, so the x value is bit-identical. Parentheses around a literal do not change its type or value. I leave the y expression for button 9 alone, including its y0, buttonSpacing and 342 terms, because its parentheses do group arithmetic. Every numeric literal stays character-for-character the same, so no colour shifts by rounding. The mutated copies keep their alpha because I am still only assigning r, g and b. Nothing else in the file or project needs to change, since no identifiers or signatures are touched.

This is a no-op refactor, so a test should pin down that behaviour is unchanged. The style1Button through style5Button upColour values should equal the listed RGB triples with the base colour's alpha. The Facebook text colour should match its triple with Color.green's alpha. popupButton[9]'s x position should equal 145 times 1.4 in float arithmetic. A quick visual check of the popup layout would also confirm that button 9 did not move.